The firmware upload code for OKP, DSS and their firmware manager proxies is full of casts and filler arguments that add nothing. The OCA command handler singleton is cast to its concrete type before every event subscription and reader or writer lookup. Component types go through ushort on the way to the OCA or OMNEO enum, and numeric literals and counters are wrapped in explicit OcaUint8, OcaUint16 or OcaUint32 casts. Log calls pass empty object arrays. This noise makes the upload paths hard to read and review. Please clean it up so the code reads directly, with no change to behaviour, wire data or log output.

In the OKP upload class, every place that touches the OCA side first casts `OcaCommandHandlerController.Instance` to `OcaCommandHandler`. That happens when `OnOcaConnectionLost` is attached at the start of a run, and again when it is detached in the `Finished` state and in `Dispose`. The same class casts `ComponentType` to `ushort` and then to `OmneoComponent` or `OcaComponent`. It also wraps `m_packetNumber` in `(OcaUint32)` before `AddOKPImageData`, and calls `ToString()` on the session ID before handing it to a format-style `LogInfo`. None of these change what happens. They appear to be left over from a time when the controller instance and the OCA value types were less convenient to use.

I'm removing them because the intent is hidden behind conversions the compiler should already handle. I expect `Instance` now exposes `ConnectionLost`, `GetReader` and `GetWriter` without the downcast, and the OCA integer wrappers probably accept plain integers implicitly. I need to confirm both as I go: the build is the check. If a cast turns out to be load-bearing, I keep that one instead of adding a helper. I also prefer removing the casts in place over wrapping the controller access in a local property, because a property would just add another name for the same thing.

The same pattern runs through the sibling files, so I clean them in the same pass. That covers the DSS uploader's log calls with `new Object[] { }`, and its `(OcaUint32)` casts on `imageSize` and `m_packetNumber`. It covers the OKP OCA proxy's `(OcaUint16)` method index constants and its `(OcaUint8)0x00` argument count, along with the downcasts around `GetReader` and `GetWriter`. It also covers the DSS proxy's literal casts and the `(ushort)` wrapping in its `FieldCount` assertion. That last assertion needs thought: after the change, `FieldCount + 1` has to compile and compare the same way. I'll check that the field count type supports the addition and equality that way rather than assume it.

Two edges need care. First, the subscribe and unsubscribe pairs must resolve to the same event on the same object, or the handler would leak or never fire. Since the instance is the same singleton whether cast or not, I expect they do, and all three sites change together. Second, logging the session ID object instead of its string could change output if the type formats itself differently through the format path than through `ToString()`. I'll check how `OcaSessionID` formats; probably the text stays the same. Dropping the `ushort` hop in `(OmneoComponent)ComponentType` only keeps the same value if the direct conversion maps the same underlying number, and I'll make sure it does. The `(OcaComponent)` conversion before `BeginOKPImageUpdate` drops its `ushort` hop the same way.

Edits elsewhere are limited to the files carrying the same casts. No signatures change, so callers should be untouched. Any remaining uses of the downcast pattern in files I haven't opened yet are worth a search, so the cleanup is consistent.

A test should pin down that behaviour is unchanged. After starting and then finishing or disposing an OKP upload, a raised OCA connection loss must no longer reach the handler. The bytes written for `AddOKPImageData`, `BeginDSSImageUpdate` and `AddDSSImageData` must carry the same packet number and image size as before. The connected and could-not-connect log lines must produce identical text, including the session ID and component name.